The lookup of an employee's app permissions, built from their security group, shows each permission by its raw PermissionName. Users picking or reviewing permissions need the human-readable label instead. The list should carry the permission's display text while keeping the same Ids.

Today the helper queries the SecurityGroupPermission links for the employee's SecurityGroupId. It collects the distinct AppPermissionId values, loads the matching AppPermission rows and projects each into a GeneralLookupViewModel of Id and the "PermissionName" column. That name reads like an internal key, so any screen bound to this lookup shows key-like text. The fix is to read the "Display" column in that projection instead. The Id stays as the lookup value, so anything that matches permissions by Id keeps working. I don't add a second property or a new view model type, because GeneralLookupViewModel already has just the id/text pair that screens bind to.

One edge case is a permission row whose Display is null or empty. It would show a blank entry, so I need to check the data or decide whether to fall back to PermissionName. I also need to check callers that compare the lookup's text against permission names, because they would stop matching. A test should pin down that the lookup text equals Display for each permission, and that the Ids stay distinct and unchanged.